This file still imports the SyraTra, BriviNo, TalbeTec and WelneVik sub-namespaces of NorsaVo.EvlaVia, plus NorsaVo.EvdaRix. Those imports probably no longer belong here as the related namespaces are being cleaned up. The file should keep compiling and behave exactly as before.

The file's using block pulls in a long run of NorsaVo.EvlaVia sub-namespaces. The same four, SyraTra, BriviNo, TalbeTec and WelneVik, are being dropped from many sibling files. At least one page class is also being moved under NorsaVo.EvlaVia.AlmeVo. So those namespaces are probably being retired or emptied, and a leftover import would either become dead weight or fail the build. NorsaVo.EvdaRix is a different case: other files still import it. Here I would drop it only because I believe nothing in this file uses it, and I still need to confirm that.

I am only pruning directives. I am not qualifying names in the body, because nothing here should need those namespaces. VelvaTro, TorneNix, BelroNor, SolbeTo, PeldaFen, AlmeVo and BelvaLor stay imported. The risk is that some type in the file quietly resolved through one of the dropped imports. A clean build of the project is the real check, and runtime behaviour should not change at all.